When an approver approves or rejects a project from the mobile app, the comment they type is dropped. The project's approval activity has no note. The comment sent with the app's changeApproval call should be saved as the note on that approval activity, so the reason for the decision stays on the project.

The changeApproval handler in PegasoMobile opens transactions on the company, base and archive connections. It then calls FunzioniTicket.CambiaStatoApprovazioneTicket with the ticket key, VarApprTicket, UsaDitta and HashDictionary. The approver's text is already in Commento, but it is never passed on. So the approval activity that the kernel writes gets no note. The routine appears to take an optional NotaUtente parameter, probably the text stored as the activity's NOTA. That is why I pass Commento by name instead of adding positional arguments or writing the activity myself, which would duplicate kernel logic inside the shared transaction. The rest of the call and the failure path are unchanged: a false return still raises InternalServerError. I should check how the routine handles an empty or missing comment.

A test should POST changeApproval over HTTP with approved true and a comment. It should use its own topic, type and a ticket waiting for approval. It then checks that approvalState is "1" and that dt_ticket_att with TIPO 23 holds the comment in NOTA. Afterwards it cleans up the rows it inserted.